Several places in the Windows Phone Drive app store a value in a local variable and then use it once on the very next line. Examples are the item's size/modified text, the rounded size string, the item converter, and the refresh and open commands. This adds noise. The code should be tidied so those values are used inline, with no change in what the app shows or does.

In the model, the size/modified info getter builds the formatted string into `result` and returns it right away. GetSizeInfo rounds the size into `sizeDouble` only to pass it to string.Format once. Those temporaries carry no extra meaning, so I inline them. The "--- B" fallback for a null Size stays. So do the format string, the two-decimal Math.Round, the unit lookup and the `index = 0` reset. The output text should not change at all, including how a null LastModified formats.

The same pattern shows up in the converter and in the two commands. The converter can return the new GDriveItem directly. The commands can pass the awaited RefreshData or GetItems result straight into RefreshItemsCollection. I need to keep the await ordering, so the collection is still replaced only after the fetch succeeds and a failure still falls into the catch. A quick check that the size strings and the refresh behaviour stay the same is enough.